Opening a physical map leaks resources in three cases. The first is when opening the created map throws. The second is when a map opened with the wrong projection is reopened with the target projection. The third is when the reopened map still does not match and null is returned. In each case a map instance is left undisposed. Callers should never end up holding, or silently losing, a map that nobody disposes.

Today the Open path creates a PhysicalMap and calls pm.Open. If that call throws, the exception propagates and the freshly created map is dropped without being disposed. The comment above the call even says so. The projection-aware overload opens a map and compares its ProjectionSettings with the requested spatial reference using ProjectionComparer. On a mismatch it encodes the reference semicolon-separated, sets it on the args and opens again. The first map is simply abandoned. If the second map still does not match, the method returns null and abandons pm2 as well.

I wrap pm.Open in a try/catch that disposes pm and rethrows with a bare throw, so the original stack is kept. I use this rather than a using block because the success path hands ownership to the caller. In the overload I dispose pm as soon as the comparison fails. It is not needed after that, because the reopen rebuilds everything from the connection string. I also dispose pm2 before returning null. I update the comments to match. Tests should check that a failing Open disposes the map and that both mismatch paths dispose the instances they drop. They should also check that the matching-projection path still returns an undisposed map.